The YS report-printing tests read what the report preview shows through a private helper in the test class. The helper walks the controls under "prcFastReport", collecting label texts and grid cell values. That ties the tests to how the preview happens to lay out its controls, and other test classes cannot reuse it. Printed-report assertions should go through the shared test session, like opening screens and pressing buttons do. Then every test checks printed output the same way, and a change to the preview's layout does not break these tests.

Today two tests in YSTests press "btnPrint" and then take the last open Welvotro.FR.FR_frmMaster. They pass it to a private PreviewText function. That function finds the "prcFastReport" control with Session.Find and walks it recursively. It collects the FormattedValue of every DataGridView cell and the Text of every Label, joined with line feeds. The assertions then look for strings such as "YPL1", "YPO6" and "YPU1" in that text.

The problem is that the knowledge of how a report preview renders lives in one test class, written against a specific control tree. I want the session helper to answer "what did this report print" as a set of texts, so each test only joins them and asserts. I'll call Session.Printed on the report form and join the result with spaces. The PreviewText helper then goes away.

Joining with a space instead of a line feed is fine, because the assertions only use Assert.Contains on short codes. I still need to add Printed to the Session helper. It should probably return the texts the preview shows, covering at least what the label and grid walk covered today, so these tests keep finding the same codes. Other test classes with similar preview scraping still need a look, to see whether they should switch too. The two existing tests already pin the expected behaviour: the picking-list print must contain YPL1 and YPO6, and the YS8 print for YPO8 must contain YPU1.